When a document is edited from its type's list and a file is included "Do Documento..." from another document of the same type, saving the document does not leave it holding a proper copy of the picked file. The save must store exactly that copy.

Right now, for each chosen ArquivoDocumentoModel in the list, the loop calls Session.Evict(item) before fetching it through Extensions.Get. It then opens a temporary copy with ArquivoModelService.AbrirTemporario. The picker shares this Session. Evicting detaches the item, but the other document's file list still holds that detached instance. On save, the cascade reaches the detached copy alongside the freshly fetched one, and the save goes wrong.

Calling Session.Refresh(item) instead keeps the item attached and reloads its state from its row. The collection and Extensions.Get then deal with one instance. I'm not changing how Extensions.Get behaves, and whether it returns the same instance after a refresh probably still needs a look. The test should open the type's list, search the year, alter one document and include a file from another document by number and year. After saving, it should assert that the edited document holds a copy of that file with the other document's content.